When the lottery draws a skill item, the ready panel's description label shows the raw localisation key, such as "item_4_des", instead of readable text. Players should see the real description of the prize they won, for example "Shuffles the pieces on the board.", in the selected language. This matters because the panel exists to explain what the prize does, and a bare key tells the player nothing. The level-flow and home-screen tests need to check the real wording instead of the key.

Today UIItem fills lb_desc by assigning t.des straight to the label. That field holds a localisation key, not display text, so the UISkillReady panel prints "item_N_des" after a draw. The tests in LevelFlowTests have encoded that bug. They expect "item_4_des", "item_5_des" and the rest from seeded runs, and the home-screen test only checks that the text starts with "lb_desc: item_". The fix is to pass the key through Utility.GetString before assigning it. That is probably the same lookup other labels use, so it follows the existing localisation path rather than adding a second table or keeping English text in the item data.

The tests need more than new expected strings. Prize currently captures with \S+, which stops at the first space. That was fine for keys, but real descriptions contain spaces, so the capture has to take the rest of the line. With (.+) the match stops at the newline, because . does not match a newline by default. I'll replace each seeded expectation with the resolved English text: seed 6 gives shuffle, 3 clears a colour, and 5, 13 and 7 give the row and column clears. The wording must match the strings table exactly, including the final full stop.

In the home-screen test I won't hard-code one prize. It should only check that lb_desc holds a sentence: a capital letter, no newline, then a full stop. That proves the key was resolved without tying the test to a seed. If a key had no entry, GetString would probably return something key-like, and this check would catch it.